The member names of the UniqueIdNumberingTable enum do not match the database tables they number. EquipmentTable stands for T_MEQUIPMENT and CameraInfoTable stands for T_MCAMERA, so a reader has to map each loose label to its table by hand. The equipment-setting logic should refer to these members by names that mirror the master tables. New equipment and camera rows must keep getting their IDs exactly as they do today, and the project must still build once the enum names change.

Right now this class calls SetNewId with UniqueIdNumberingTable.EquipmentTable on both equipment insert paths, and in each case before the row's parameters are copied into the insert command. Camera IDs are handed out through SetNewId with CameraInfoTable, ordered by the CHANNEL_ID column. Inside SetNewId, a switch turns EquipmentTable into the T_MEQUIPMENT DataTable and its EQUIPMENT_ID column, and CameraInfoTable into T_MCAMERA and its CAMERA_ID column. The only thing wrong is the vocabulary. The data table names already say MEQUIPMENT and MCAMERA, but the enum says "EquipmentTable" and "CameraInfoTable".

I am going to rename the members to MEquipment and MCamera and update every reference here: both insert calls, both switch cases and the camera ID assignment. Adding the new names as aliases next to the old ones would compile, but it would leave two names for one thing, which is the confusion I want to remove. So this is a straight rename. Each case must still select the same DataTable and column, and the call order must stay the same. The comments depend on that order: the new ID has to exist before parameters are copied, and the device ID has to be set before camera numbering reads it.

The enum declaration itself and any other callers across the project still need a look and need the same rename. The main risk is a place that turns the enum into a string, such as a key in a numbering table or a log entry. If that exists, renaming would change stored or looked-up values, so I have to check it before going ahead. A test should confirm that inserting equipment assigns a fresh EQUIPMENT_ID before the insert runs, and that added cameras get CAMERA_IDs in channel order.